When the RA record's submitter EIN (and the RE record's employer/agent EIN and OtherEin) begins with a zero, the zero is lost and the field ends up with a trailing space. EINs must always appear as nine digits with leading zeros kept, or the wage file carries a wrong identifier.

Right now the RA record writes SubmitterEmployerIdentification with plain ToString() and then TrimAndPadRight(9, ' '). Because the identifier is stored as a number, an EIN such as 012345678 is held as 12345678. It prints as eight digits and is padded with a space on the right, which shifts the meaning of the whole value. The existing comment even documents this as the behaviour. The fix is to format the number with "D9" so it always gives at least nine digits with zero padding. I keep the pad call in place so the field width stays the same.

The RE record has the same defect in EmployerAgentIdentificationNumber and OtherEin, so those get "D9" as well. OtherEin keeps its special case, where 0 is written as nine blanks rather than zeros. A test should build an RA record and an RE record from eight-digit values and check that the EIN slices come out as "012345678" and "098765432".